When a flag purchase fails, for example because there isn't enough hard currency, the flag shop still logs it as bought. Only successful purchases should be logged. Equipping a flag should also show it on the garage ship right away, not just save it.

Right now the flag panel's `OnBuyClick` calls `base.OnBuyClick(index)` before `Account.PurchaseItem(FlagPrice, CurrencyType.HardCurrency)`. The existing comment says the base call does the logging, so every click is recorded as a purchase even when `PurchaseItem` returns false. The special gun and skin panels follow the same pattern, so I fix all three the same way. I move the base call inside the success branch, next to unlock and equip. I considered keeping it up front and passing it the result, but that would mean changing the shared base signature for every panel. Moving the call is smaller.

On equip, the panel sets `ShipStats.FlagId`, saves, and redraws the page. Nothing tells `_garagePlayer` to apply the flag, so the ship probably keeps the old one until it reloads. I add `SetFlag(flag.ID)` after the save. Buying flows through this equip step too, so a new purchase also shows up immediately.

A test should check three things. A failed purchase neither logs, unlocks nor equips. A successful one does all three. Equipping changes the displayed flag.

Separately, the shared `OnEnable` adds the video-ad listener on every enable. I remove it before adding it again so reopening a panel doesn't stack duplicates.